The web splice plate fatigue reference output constructs its kip-per-square-inch stress quantities with a length unit member written as `In` on `Bentley.Structural.UnitsApi1.LengthUnit`. The neighbouring splice-plate designers are being moved to one spelling for these units, `ForceUnit.Kip` and `LengthUnit.Inch`. This file should use that same spelling so it compiles against the units API the rest of the project targets. The displayed plate stresses and total stress range must stay exactly the same. The same consistency is needed in the other design files that build these quantities.

Inside the `ReferencesStorage.Enabled` block, this code wraps five raw doubles as Quantity objects through `Quantity.FromF_PER_L2`. The doubles are the top and bottom flexural beam stresses, the two normal stresses from design moment, and `totalStressRange`. The force unit is `Bentley.Structural.UnitsApi1.ForceUnit.Kip` and the length unit is `Bentley.Structural.UnitsApi1.LengthUnit.In`. The quantities only feed the equation text written through `ReferencesStorage.AddEquation`. The design calculations don't read them.

Other files are settling on `ForceUnit.Kip` with `LengthUnit.Inch`. Elsewhere I'm replacing variants such as lowercase `kip`/`inch` and `KipSI`/`InchSI`, and one file drops a `SiPrefixes` using. So `Inch` looks like the canonical member. `In` here is probably an outlier that no longer matches what the API exposes, or at least doesn't match the convention. I'll confirm against the units library that `LengthUnit.Inch` exists and that `In` isn't a distinct unit that would be lost by the rename.

The fix is narrow: replace `LengthUnit.In` with `LengthUnit.Inch` on all five calls. `ForceUnit.Kip` is already right here. I'll keep the fully qualified `Bentley.Structural.UnitsApi1` prefix rather than add a using directive. Another file in this set also keeps full qualification, and adding a using could bring in ambiguous names such as the `Bentley.Structural.Units` namespace other files import. One edge case: if `In` and `Inch` named different units, say a scaled or SI-flagged variant, the rendered values could change. I assume they mean the same physical inch. The raw doubles are still taken as ksi, with no conversion added.

I'll grep the rest of the project for `LengthUnit.In`, lowercase `kip`/`inch`, and `KipSI`/`InchSI` so every file ends up on the same spelling. A test should turn on reference output for a web splice fatigue case. It should then check that the strings for plate stresses and total stress range show the same ksi numbers and unit label as before, and that the build succeeds with no remaining uses of the old member names.